A dog scout only picks up its saved scale from the game state when its detect range is under 30. Dogs with a larger detect range keep the default prefab scale. The saved scale should apply to every dog scout, so dogs look the size they are configured to be.

Right now, when a DogScout has a valid object_id, it reads its ObjectState and then, only inside the branch for detect_range below 30, creates the DogRange marker. It sizes that marker at 0.4 per unit of range and sets its own transform.localScale to state.scale in the same branch. The scale assignment has nothing to do with the range marker; it just happens to sit in that block. So any dog with detect_range of 30 or more, such as the 99 used in the tests, never gets its configured scale.

The fix is to set the scale right after the state is fetched, before any conditional. The marker logic stays where it is. Moving the assignment into an else branch would also work, but it would split one concern across two places for no reason. The test should give an object with detect_range 99 a scale of (2, 2, 2), step the level, and assert that the spawned DogScout clone has that localScale.